History entries pulled out of zip archives are written to the History\Compressed folder as plain text. Every other history file, and the provider state and retry files, are stored encrypted. These entries should be stored encrypted too, so that all persisted history data is handled the same way.

Today, when a history file is a zip archive, the core code opens it, reads the first entry's text and passes it straight to FileVersioning.Instance.SetString under History\Compressed with a .gz extension. The variable is named encryptedHistory, but the text is not encrypted, and the comment there even says it is stored as is. I want to wrap the read text in CryptoUtils.EncryptString, which is presumably the helper behind the already-encrypted history and state files, and update the comment. While I'm in that method I'll give the zip file's stream its own using so it gets disposed explicitly, and dispose the schtasks Process as well.

The test that checks migrated data currently asserts that c1.gz holds the raw JSON. It has to decrypt with CryptoUtils.DecryptString before comparing, the same way the sibling assertions for h1.json, the provider state and retry-later do. That assertion pins down that compressed history now round-trips through encryption. Any other reader of History\Compressed probably also needs a look so it decrypts.